When all display paths are listed, a target is dropped if another adapter already reported a target with the same target ID. On a machine with two adapters, for example an integrated GPU plus a second adapter, only the first adapter's output with a given ID shows up. The second adapter's output never appears in the list, even though it exists and its adapter has available outputs. Target IDs are only unique within an adapter. The listing should contain each adapter's targets once, so that callers see every physical output on multi-adapter systems.

The listing routine works in two passes over the CCD path array. The first pass fills AdapterPresents, keyed by adapter Luid. The second pass walks the paths again and adds a DisplayPathInfo for each path whose adapter is marked true in AdapterPresents and whose target ID is not yet in TargetIDPresents. The source ID is set to 0xFFFFFFFF and the target's availability flag is recorded. The duplicate check exists because the same target shows up on several paths, one per possible source. The problem is that TargetIDPresents is keyed only by the UInt32 targetInfo.id. Target IDs are assigned per adapter, so a second adapter's target 0x100 is treated as already seen once the first adapter's 0x100 is recorded, and it is silently skipped.

The fix is to make the dedup key the pair of adapter and target ID. I could nest a dictionary of sets per Luid, but that adds more plumbing than a small check needs. Keying the existing dictionary by KeyValuePair<Luid, UInt32> is the smallest change and reads naturally next to AdapterPresents. This relies on Luid having value equality for dictionary lookups. AdapterPresents already uses Luid as a key, so that probably holds, but it's worth a quick check of the struct. I'll use the already-computed local x for the adapter half of the key in both the ContainsKey and the Add calls, so the two can't drift apart. I'll also update the two comments so they say "target ID of an adapter" and "adapter and target ID" instead of target ID alone.

Within one adapter, paths sharing a target ID still collapse to one entry, so single-adapter output is unchanged. Across adapters, equal IDs now both appear. Adapters not marked true in AdapterPresents are still excluded, exactly as before.

A test should build a stub machine with the usual laptop adapter plus a second adapter that exposes a target with the same ID as an existing one. It should then assert that GetAllDisplayPaths returns that ID twice, once per adapter, identified by AdapterDevicePath and in path order.